When the audio service is missing, the sound component logs an error and removes itself. Destroy only takes effect at frame end, so a Play triggered in that window throws a null reference. Play should quietly do nothing until the component is gone.

When _audioService is not found, the component logs "Could not find audio service! Removing component!" and calls Destroy(this). Destroy is deferred to the end of the frame. During that frame the component is still live, so a trigger that reaches Play calls _audioService.PlayEffect on a null reference. The comment there assumes removal is instant and needs correcting too. Stop, Pause and Resume already do nothing when nothing has played, because _audio stays unset, so only Play needs guarding.

I'm adding a null check on _audioService inside Play rather than switching to DestroyImmediate or disabling the component. It is the smallest change, and it covers any caller during the remaining frame. UIPlaySound's Play makes the same unguarded call, so it gets the same check. A test should start the component without the service and call Play before the frame ends. It should expect no exception and confirm that _audio stays null.